Two comments in the transactions service client's export methods (ExportToExcelForSlipReco and ExportToExcelForInstructionStatus) point readers to "TransactionsSrvClient.12.cs" for the completion events. That name says nothing about what the file holds, so anyone following the pointer has trouble finding it. The comments should name the file by its real, descriptive name.

Both export methods call the channel synchronously and then raise exportToExcelForSlipRecoCompleted or exportToExcelForInstructionStatusCompleted with a plain AsyncCompletedEventArgs. The comment above each call says where those events are declared, but it uses the numbered name TransactionsSrvClient.12.cs. The partial class file that holds the Excel export events is probably now called TransactionsSrvClient.ExportToExcelEvents.cs. That needs checking in the project before I write the name into both comments, so the pointer leads to something that exists.

This is a comment-only fix. I change nothing else in those lines, leave the surrounding try blocks alone, and do not touch the events or how they are raised. Both comments carry the same stale reference, so I fix them together. Other comments in the file, or elsewhere, may still mention numbered partial-file names, and a search for ".12.cs" and similar names is worth doing. Behaviour is unchanged, so no test is needed beyond a normal build.